When a difficulty window comes before a click quiz and the player picks a difficulty such as "Hard", the first question can show a clock on its alternate face, but clicking that shown face is not accepted as the right answer. The player must be able to click the clock face that is actually displayed and be scored correctly from the very first question.

Today LogicQuizClick.DoEnterLogic calls the base enter logic, resets queueStep to 0 and then calls EnableColliders(true). I suspect this is the cause: when the difficulty choice switches a clock to its alternate mesh, that call probably runs against the face state from before the choice, so the collider on the shown altMesh ends up disabled or out of step with what the player sees. Later questions seem to work, so the collider setup done elsewhere is probably already right and only this early call gets in the way. I would rather drop the call from DoEnterLogic than re-enable colliders again after the difficulty is applied, because a second place that toggles colliders would just add another ordering problem. I still need to check that the colliders are reliably enabled on entry by the remaining code path, including when no difficulty window is present.

The test should put a WindowDifficulty (xmlChildIndex 1, not enabled) in front of a one-clock quiz, click "Hard", and let frames run. It should then assert that the clock has useAltMesh set, that the altMesh collider is enabled, and that a world click at the altMesh position counts as one right answer and zero wrong ones, with no errors logged.